The "server down" tests each repeat the same boilerplate. Every copy probes for a free loopback port, points the static WebApiDataBase.SERVER at it, and puts it back in a finally block. I want one shared way to run a call against an unreachable server, so the tests stay short and the address is always restored.

Today the rates test RatesOfNumber_FailedRequest_NoCallbackAndNothingCached opens a TcpListener on port 0 and reads the assigned port. It builds an address from that port and stops the listener. It saves WebApiDataBase.SERVER, swaps in the dead address, and restores it in a finally block. The web API send-file test does the same thing, and the WebApiFixture constructor repeats the same port probe. Because SERVER is static and shared, a copy that forgets the finally block leaks a broken address into later tests.

I'll put a FreePort helper on WebApiFixture and use it in the constructor. Next to it goes a WithServerDown(Action) wrapper that saves, redirects and restores SERVER around the call. Both tests then pass a lambda. The send-file test has to declare up = null before the lambda assigns it. In the rates file, the System.Net, System.Net.Sockets and Modules.WebApi usings are no longer needed. The tests keep their assertions unchanged. The timed wait on the failed callback stays inside the wrapper, so SERVER is only restored once it is done.